When an IFC2x3 file is imported, several legacy objects get a modern category but keep their predefined type under old, schema-specific properties. Window styles, door styles, electric distribution points, electrical circuits and reinforcing bars are affected. Electric distribution points are also still filed as the older electric distribution board category. As a result, the same kind of object reports its predefined type in a different place, or in a different category, depending on which schema the file uses. IFC2x3 objects should use the same category and the same predefined-type property as their IFC4 and IFC4.3 equivalents.

The IFC2x3 category mapping already translates legacy entities into newer categories. IfcWindowStyle becomes IfcWindowType and IfcDoorStyle becomes IfcDoorType, each with predefined text "NOTDEFINED". IfcElectricalCircuit becomes IfcDistributionCircuit with "ELECTRICAL". IfcReinforcingBar takes its text from BarRole. Electric distribution points switch on their function enum: the panel kinds go to IfcUnitaryControlElement, and the rest go to IfcElectricDistributionBoard. The property paths paired with these categories are still the legacy ones, though: IfcWindowStyle_PredefinedType, IfcDoorStyle_PredefinedType, IfcElectricalCircuit_PredefinedType, IfcReinforcingBar_BarRole and IfcElectricDistributionBoard_PredefinedType. So the category points at the new model while the path points at the old one.

This inconsistency starts to matter because the importers for IFC2x3, IFC4 and IFC4.3 are all about to write the predefined type from the category map into the property diff. That step runs after property sets and before entity attributes. Once it does, the path inside each FullCategoryInfo decides which property receives the value. With legacy paths, an IFC2x3 window type lands in a property that an IFC4 window type never fills. The distribution-board category has the same problem: the IFC4 and IFC4.3 mappings are moving IfcElectricDistributionBoard onto IfcDistributionBoard, so IFC2x3 must follow or its boards become a separate category.

I'll keep the fix inside the category info, because that is already where schema translation happens. The alternative would be aliasing legacy paths onto modern ones somewhere in the property table, but that would spread the translation across two places. Concretely, windows and doors switch to PredefinedType_WindowType and PredefinedType_DoorType. Those names follow a different pattern from the others, and I'm not sure why; they are the paths I need here. The circuit switches to IfcDistributionSystem_PredefinedType. The reinforcing bar switches to IfcReinforcingBar_PredefinedType, since IFC4 replaced BarRole with PredefinedType. Every distribution-board branch uses IfcDistributionBoard with IfcDistributionBoard_PredefinedType. The values themselves stay as they are: the bar text still comes from BarRole, and the style texts are still "NOTDEFINED".

Several edge cases must keep their current behaviour. The USERDEFINED branch still builds its user text from UserDefinedFunction rather than ObjectType. The NULL, NOTDEFINED and default branches still produce "NOTDEFINED". The control-panel kinds stay on IfcUnitaryControlElement, and GASDETECTORPANEL keeps its "GASDETECTIONPANEL" text. For the reinforcing bar, a BarRole that is absent, NULL or NOTDEFINED still yields null text. The window and door styles still read no attributes; their cast only rejects a mismatched CLR type.

Beyond this file, the IFC4 and IFC4.3 mappings need the matching distribution-board change. They also fold the standard-case walls (and, in IFC4, IfcSlabStandardCase) into their base categories, and IFC4.3 begins to instantiate IfcBuiltElement and IfcBuiltElementType. The three importers need the predefined-type import step. I still need to confirm that the enum members I'm switching to exist with these names. I also need to check whether anything downstream, such as attribute import or reporting, keys on the old IFC2x3 paths and would stop matching once they change.

Tests should cover each IFC2x3 case. A SWITCHBOARD distribution point should give IfcDistributionBoard, the IfcDistributionBoard_PredefinedType path and "SWITCHBOARD". USERDEFINED with text "X" should give "IfcElectricDistributionPoint.USERDEFINED.X". A window style should give IfcWindowType on PredefinedType_WindowType. An electrical circuit should give IfcDistributionSystem_PredefinedType with "ELECTRICAL". A reinforcing bar with a role should carry that role text on IfcReinforcingBar_PredefinedType. Ideally a cross-schema test would also check that a distribution board from an IFC2x3 file and one from an IFC4 file end up with the same category and the same predefined-type property after import.